The favourite-company tap handlers in the onboarding screen are hard to read. Their local variables have misleading names: one called CompId holds a whole Item rather than an id, selectedFavouriteCompanyId holds a search row, selectedCompanytag is used for two different kinds of object, and the extracted favourite id is just "da". The search row template has the same problem, where the heart images are named like boolean flags. I want these names to describe what they actually hold. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person changing these handlers is not misled.

There are four handlers in this file: AddFavouriteCompanyFromSearchList, RemoveFavouriteCompanyFromSearchList, AddFavouriteCompany and RemoveFavouriteCompany. Each one takes the sender's BindingContext, casts it to SearchTestModel or Item, and calls viewModel.CreateFavouriteCompany or viewModel.RemoveFavouriteCompany with .GetAwaiter(). Each then calls searchclose_Clicked(null, null). The locals do not match their contents. CompId is an Item, not an id. selectedFavouriteCompanyId is a SearchTestModel row, not an id. selectedCompanytag holds a search row in one handler and an Item in another. The favourite id, which is the actual argument to the remove calls, is called "da". Anyone reading the code is pushed toward wrong assumptions.

I will name the objects after what they are. The search rows become selectedCompany, and the Item contexts become company. The extracted id becomes favouriteCompanyId. That name matches Item's favouriteCompanyId property, and it reads clearly next to SearchTestModel's differently spelled favoriteCompanyId. I am keeping the spelling difference in the property names because those are model fields and probably bound elsewhere, so renaming them is not part of this cleanup.

I am deliberately not changing behaviour. The existing comments already point out that GetAwaiter() does not wait, so the search is cleared while the favourite call may still be running. They also note that the search-list remove handler dereferences the row without a null check, unlike the add handlers. Fixing either of these would change semantics, so both stay as they are. The names alone should make these spots easier to see later.

The search row builder in the other file gets the same treatment. The images isFavouriteCompany and isNotFavouriteCompany look like booleans but are Image views, so they become favouriteImage and notFavouriteImage. The bindings to IsFavouriteCompany and IsNotFavouriteCompany stay the same, and so do the gesture recognizers and the child order. No new test is needed, since this is a pure rename. I would still check that the project builds and do a manual pass: tapping the empty heart adds a favourite, tapping the filled heart removes it, and the search closes afterwards in both the search list and the regular list.